When an analysis finishes, the stored result for a crucible does not always match what the stored pressure and temperature give. The last reading is pushed into the averaging window twice, so the result can drift whenever the level changes at the end. The stored result should follow exactly from the stored pressure and temperature.

At the end of the analysis, once tmrAnalisis and tmrMuestreo are stopped, the code stores P_media(P_actual) into classAL202.Analisis.P[Crisol]. It then calls P_media(P_actual) a second time as the argument to classAL202.Resultado. P_media probably adds its argument to a running window each time it is called. If so, the second call averages over a different window from the one that produced the stored P. The two agree only when the readings are flat. When the level moves in the last seconds, Resultado is computed from a pressure that was never saved.

I'll pass the already stored classAL202.Analisis.P[Crisol] into Resultado. That way P_media runs once, and pressure, temperature and result all come from the same value. I won't cache a local, because reading back the stored field states the intent directly.

The test should change the level near the end of A's minute, so the final readings differ. It should then check that the stored Resultado equals Resultado(Pmax, Temperatura, crisol) to 9 digits, not just as a ratio close to 1.